Replaying the tutorial from the settings is tested only in the language the game started in. Nothing checks that the replay still works after the player picks another language. That choice restarts the game and rebuilds the interface. The tutorial test should switch to French first, confirm the restart, and then replay from the settings. It should check that the tutorial home scene opens at its first phase and that the character panel shows its opening talk.

Today the test finishes the tutorial and checks the done key is stored. It then fetches the `UISettingsSystem` from `UISystem.instance.panelSettings`, opens the side menu's settings and taps the tutorial replay button. It waits for "Panel (character)" and asserts `SCENE_TUTORIAL_HOME` and `_PHASE` 0. All of this runs in the starting language, so a replay after a language change is never exercised. A language change restarts the game, which is where stale references or lost state could break the replay.

Before the replay I open the settings, tap the language button, pick French in the grid and confirm with the yes button of the `UICommonConfirm`. Then I wait with `BootScene.RunUntil(BootScene.Rested, 6000)` and assert `Localizable.SELECTED_LANGUAGE` is "fr". The restart probably rebuilds the UI, so I fetch `settings` again from `panelSettings` rather than reuse the old reference, which may point at a destroyed panel. I reopen the side menu and run a frame so the settings panel is active before the replay tap.

Checking only the scene and phase would not show whether the talk renders after the restart. So I also pin the text of the first `UILabel` under "Panel (character)". I expect "Welcome, Commander. This station is yours now.", the text I pin for that label. I still need to look at how the French tables cover the tutorial talks and what falls back. I should also confirm that the first label found is the dialogue line and not a name label.